The push and local notification test only checks a platform class the test defines itself. That class always hands out a fixed token, and the test calls Register by hand. So the test never covers the Android platform the game really ships, where registration and scheduling go through Prime31's plugins. It also never covers the game's own rule for when to register, or a reminder the player opened the game from. The test should run the real Android platform under the notification manager in Main. It should show two things. First, an eligible player at the base is registered once and gets tomorrow's daily reminder. Second, an opened reminder is handed to the game once and scheduled again.

Today the test file declares DevicePushPlatform, a BaseNotificationPlatform that reports IsAvailable as true. When asked to register, it calls RegisterForGameSparksPushNotifications with "device-token". It keeps scheduled notifications in a plain list. The test launches the game and digs the platform out of the manager with SceneObjects.ChildWith. It waits for GameStart.IsAtBaseView, clears the list, and calls NotificationManager.instance.Register twice. It then expects exactly one "PushRegistration" carrying "device-token", IsRegistered set, and one ClaimDaily fire time equal to tomorrow at 8:00.

That proves little about the product. The platform the game actually uses is GCMNotificationPlatform, which sits on GoogleCloudMessaging and EtceteraAndroid, and none of its code runs. The trigger is skipped too. NotificationManager.TryTriggerRegister is what decides that a returning player who has hatched the guardian and is idle at the base should be registered, and the test goes straight to Register instead. The path where the game starts from a tapped reminder is not exercised at all.

So I'll drop the fake and let the scene build the real platform. In the account part of Main's setup, I find the root that carries NotificationManager and put a GCMNotificationPlatform child under it. I set its projectId to a fixed project, because the push service needs one to register. In the test constructor, I reset the GoogleCloudMessaging and EtceteraAndroid test hooks so each test starts clean. I also make the player eligible: I take AddUser.json from the server answers, replace its empty FTUEEvents with a finished GuardianHatch event, and serve that as the GetUser answer. The first test then reaches the base through game.ToBase and waits up to 100 for IsRegistered, so the game's own trigger does the work. After that I call TryTriggerRegister and Register once more and let a few frames pass. The test still expects a single PushRegistration, which pins down that a second request does not register again.

Some assertions have to loosen. The token now comes from the messaging plugin hook, so I only require a non-empty pushId rather than a literal value. EtceteraAndroid schedules by a delay, so the fire time I read back can drift a little. I'll accept tomorrow 8:00 plus or minus two seconds instead of an exact match. I'll pick out the daily reminder by its extraData, the JSON type of ClaimDaily. Using Single there also means exactly one daily reminder must be pending when it is read.

The second test covers an opened reminder. Before the game starts, I schedule an AndroidNotificationConfiguration with a ClaimDaily extraData, then mark it as received with StandInReceive, so it looks like the reminder from the last run that the player opened. After ToBase, the log should hold exactly one "Received notification of type: ClaimDaily". I capture the log by subscribing to StandIn.LogMessage and unsubscribe in Dispose. The reminder that ends up scheduled must also have a different RequestCode from the opened one, which shows it was scheduled again rather than left as it was.

Alongside this, the scene file's header comment now mentions the notification platform in Main. The usings change from Host to GameSparks.Core, Prime31, System.IO and System.Linq. A few things still need a look. GCMNotificationPlatform sits under UNITY_ANDROID, so the test build probably needs that define. The GetUser answer I set may carry over into other tests. And TryTriggerRegister's idle condition must be reachable within the wait.